Saving a recording under its own name, through the save dialog, destroys it. When a save fails, for example because the chosen folder does not exist, nothing is reported, so the user cannot tell that the recording was never saved. Saving onto itself should keep the recording, and a failed save should tell the user.

The save handler closes the file if needed. It deletes any existing file at the chosen name fName, then moves AllowManualSaveFileName to fName, all inside a bare catch. If the user picks the recording's own path, the File.Exists check succeeds and File.Delete removes the recording. The move then fails, and the catch hides that failure. Any other failure, such as a missing target directory, is hidden in the same way. Whatever runs after the try block runs anyway, "even if the move failed".

I will skip the delete when both paths, after Path.GetFullPath, compare equal with OrdinalIgnoreCase. That matches Windows path rules and catches relative or differently-cased forms of the same path. Moving a file onto itself may then still throw. I should check that, because otherwise the new message box would pop up on a self-save. I would rather not add an early return here, because the cleanup after the try block still has to run. In the catch I will show ex.Message in a MessageBox titled with Application.ProductName and leave the recording where it was recorded. The tests should check that a self-save keeps the WAV data unchanged. They should also check that saving into a nonexistent folder shows exactly one message box and leaves the recording in place.